The currency-symbol refresh loop builds its SqlCommand and adds each parameter inline with AddWithValue, which is not how other database calls here are written. It should use the module's shared command-building approach, so that data access is consistent and easier to maintain.

Right now, for every row in the CurrencyMultiplier table, the loop gets the symbol from RegionInfo and creates a SqlCommand by hand. It names the parameters @Symbol and @ID and adds each one with its own AddWithValue call. Then it opens the connection with lf_Open, runs the update, and closes the connection only if lf_Open opened it. The parameter handling is repeated by hand here and does not follow a common pattern. That is why I want to route it through lf_Command(pCN, sql, values...). My assumption is that this helper binds the values in order to @p0, @p1 and so on, so I rename the placeholders to match. I still need to check that lf_Command really numbers its parameters that way and infers types in the same way AddWithValue does.

I keep the Using block, the lf_Open/Close handling and the Try around each row. This means a bad CountryCode still affects only its own row. The value passed for CurrencyID stays dr("CurrencyID"). A test should check that every currency row's CurrencySymbol gets updated, and that a row with an invalid country code does not stop the rest of the loop.